In the LRS test-mode code, the local that tracks the widest measured string is misspelled as `MaxMesaure` in both the per-ID branch and the `eTestMode.Longest` branch. It reads like a typo and makes the code harder to search and review. Please correct the spelling in both places. This is part of a wider naming cleanup across the harness, and behaviour must not change.

Both branches keep a running maximum. `MaxString` starts empty and `MaxMesaure` starts at -1, so the first candidate always wins even when it measures zero wide. The loop calls `Measure(l, v)` for each language in `LRS.Languages` and replaces the running values only when `m > MaxMesaure`. That strict comparison keeps the earlier language on ties. The only problem is the misspelled name, which appears in the declaration, the comparison and the assignment of each branch.

I'm renaming it to `MaxMeasure` everywhere it occurs in both branches and changing nothing else. The -1 start value, the strict greater-than and the `defaultvalue` fallback stay exactly as they are. The comments already explain the tie and zero-width behaviour, so they stay too. Each variable is local to its case block, so nothing outside this file refers to it, and other files need no matching edit. The neighbouring renames elsewhere in the cleanup are separate. No new test is needed. A check that the longest string is still picked, and that the earlier language still wins on equal widths, would confirm nothing changed.